The WebDAV helper in the daemon library has small pieces of dead or roundabout code. TestConnection returns a variable that is never assigned after its declaration. DownloadSettingsFilesSender declares a local from _cfg.BaseDir that nothing reads. A few temporaries exist only to be passed on once, in the INI lookups for targets "10" and "30" and in the upload log message. This noise makes the helper harder to read and draws compiler warnings. The wanted outcome is a tidier helper that behaves exactly as it does today.

TestConnection declares strRet as string.Empty, never assigns it again, and returns it after the try block. The catch returns ex.Message. So the method already returns either the exception message or an empty string. Returning string.Empty directly says the same thing more plainly. In DownloadSettingsFilesSender, strReceiverId is read from _cfg.BaseDir and then never used. I'll drop it, but I first want to confirm that reading BaseDir has no side effect anyone depends on. It is probably a plain property.

The other spots are single-use temporaries. In the switch on target, val1 and val2 each just hold GetAppPath(app) before it goes to ini.IniReadValue(section, ...). Inlining the call keeps the same call order, since GetAppPath still runs once per case before IniReadValue. In the upload path, the formatted "DEMO: File Uploaded -> {0}" message can go straight into LogToFileWebDAV.LOGFILE._LogToFile with the same false flag. The text and the bRet guard stay the same.

I'm choosing plain inlining over any broader refactor, such as reworking the switch or the mixed "/" and "\" temp path, because those touch behavior and this pass shouldn't. Related cleanups elsewhere fit the same theme: redundant Convert.ToInt32 calls around the timer settings, an empty string concatenation in a log line, and a dead local in fGetCmdLineParameter. No test needs new behavior here. The existing checks worth keeping are that TestConnection returns an empty string on success and the exception message on failure, and that the security and asset paths are still read with the key from GetAppPath.